Two problems in the broadcast receiver. If handling one reply throws, asynchronous listening stops for good, so later units never show up. Calling Stop without a prior RcvProcess also fails. A single bad reply should not stop discovery, and Start/Stop should work as a pair that can be repeated.

Today Receive calls parse and then StartListening inside one try that swallows every exception. If parse throws, and a Blc300AddEvent handler throwing inside it is the likely case, StartListening is skipped and no new receive is ever posted. I could catch and log around parse only, but putting StartListening in a finally is simpler and re-arms the socket whatever parse does. The outer catch still covers exceptions from EndReceive. Stop closes srv unconditionally, yet only RcvProcess opens srv, so after plain Start it probably throws before reaching the udp cleanup. A null check on srv fixes that. The doc comment on Stop and the comment in Receive both need updating to match.

The test should send a reply whose handler throws, then check that a later reply still arrives. It should also check that Start works again after Stop without RcvProcess, which shows the socket from the first Start was closed.